Two problems show up in training mode. With the three-arrow bow, the two extra arrows fly at the same speed as the first instead of each having its own speed. With Bow3, the aiming preview is redrawn every frame, but the old preview lines leave their materials behind, so memory grows for as long as the player aims. Both should be fixed and covered by the training test.

The training test already checks that a multi-arrow shot leaves three thrown ArrowMovementTraining objects, but not how they fly. I keep that count and add a check that the three Rigidbody2D velocities along x are all distinct, which is what "each arrow at a speed of its own" means. The single-player test makes the stricter claim for the Chukonu, that one copy is faster and one slower than the main arrow. Here I only ask for three different values, so the test does not tie itself to the exact split the training code uses. The training arrow code then has to give each copy its own speed. It probably mirrors the single-player code, and that still needs a look.

For Bow3 I switch bows through ui.ButtonBows, wait for the arrow to be ready, and drag the mouse so that a preview is drawn. I pick a LineRenderer that is not on an arrow and keep its material. Reading .material gives that renderer its own instance. Destroying the line's GameObject does not free that instance, so the cleanup that replaces the preview has to destroy the old lines' materials explicitly. After one more frame of aiming, Unity's null check on the kept material must be false. That pins down the leak without counting objects. Host.Exceptions must stay empty at the end, so the cleanup must not throw when there is no old line to clear.